The matchmaking error test derives its expected text from the same localization lookup the app uses, so a missing or wrong translation would still pass. The test should check the literal message a player actually sees when matchmaking fails on a server error.

Right now the test puts the opponent id to "nobody", dispatches ShowMatchMakingSignal, and waits for the MatchmakingView. It then asks LocalizationMapper to translate MATCHMAKING_SERVER_ERROR_KEY and waits for ErrorDialog.Label.text to equal that result. Because the expectation comes from the code under test, any wrong string passes. That includes a raw key coming back untranslated. Other progression and collection tests are moving the same way. They now assert "You won!", "You lost", and real colour and hero descriptions instead of keys like "Color_Solar_description".

I'll wait for the label to read "Could not find a match right now. Please try again later." exactly. That pins both that the key is translated and what the English text says. The catch is that a copy edit to that message now breaks the test. I accept that as the point of the change, so the wording needs to be confirmed against the current English localization. Keeping the RunUntil wait still covers the dialog appearing after the view does.